Setting IsValidSerie or IsValidNro calls the public Serie or Nro setter to clear the value. That setter runs its restriction check on the empty or zero value and briefly flips the validity flag. Resetting the validity flags should clear the stored value quietly, without going back through validation.

Right now the IsValidSerie setter, when the value differs from m_IsValidSerie, assigns this.Serie = "", and IsValidNro assigns this.Nro = 0. Both go through the public property setters. Those setters run the restriction check, and going by the existing comment, that check marks the value valid for a moment. Right after that the flag is overwritten with the requested value. The end state is correct, but the value setters run work that doesn't belong there. Any side effect in them, such as extra validation or change handling, probably fires during what should be a plain reset.

I'll assign the backing fields m_Serie and m_Nro directly, then set the flag as before. The end state stays the same: an empty Serie marked invalid when the flag is set to false, and Nro at zero marked valid when it is set to true without a value. I'm keeping the value-changed guard. I'll also update the comments so they no longer describe the setter round-trip. A test should toggle each flag and check that the value is reset and the flag holds exactly what was assigned.